The player misbehaves once the song list has changed. After Tekrar (repeat), picking another song in the list plays the wrong track or none. After the list is cleared, newly added songs don't map back to the right paths. Deleting a song after an earlier deletion can hit the wrong file when two songs share a name. Selecting, playing and deleting should always act on the entry the user picked.

Right now musicCount only grows. Clearing the list blanks every slot but leaves the count alone, so later adds land past a run of empty strings. SongPath skips blanks by walking musicPath.Take(musicCount). Code that still indexes musicPath directly probably drifts away from the list box once blanks build up. Playing is also fragile: Tekrar and Rastgele rebuild the player playlist, so it no longer lines up with the list box. Treating the list index as a playlist index then picks the wrong item. I'll reset musicCount to 0 when clearing. I'll add a helper that maps a list index to its real slot, so delete code can blank the right slot. Playing will find the song by its sourceURL, trying the matching index first. If the song is missing, it gets inserted at the end after a stop, so the playlist change doesn't reselect the old song.

Matching by slot rather than by file name matters because two songs can share a name in different folders. Callers that play or delete by list index still need checking to see that they use the new mapping. The tests should pin three things. Playing b twice after Tekrar must find it the second time, not add it again. A song added after a clear must be the one the saved list file holds at close. With c/x.mp3 and d/x.mp3 queued, two selected-deletes at index 0 must remove d/x.mp3 from disk.